When none of the stage folders exist, the drawing tree is left unchanged. It keeps showing stages and drawings from an earlier load, so users may think drawings are still there that cannot be found now. The tree should always reflect what was just read. With no stages found, it should come out empty rather than stale.

Right now InitData builds a list of SubItemModel from each stage's local folder and skips any stage whose folder is missing. If the list ends up empty, it returns before CreateTree is called. CreateTree also returns early on an empty list. The effect is that the previous tree contents survive a reload that found nothing, and the tree shows data that no longer exists on disk. The empty-list early return in CreateTree was also what kept its unconditional nodes[0].IsChecked = true from throwing.

I want an empty list to flow through the normal path, so the tree is rebuilt with no nodes. To do that I drop the count check in InitData and narrow CreateTree's guard to null only. The nodes[0] access then needs a count check, so selecting the first stage only happens when a node exists. The rest of CreateTree after the selection, including the commonTreeView null check and the binding, still needs a look to confirm it copes with an empty node list. The existing comment there mentions guarding against an empty list throwing, which is a good sign. A test should reload with all stage folders missing and check two things: the view ends up with no nodes, and no exception is thrown. It should also check that a normal reload still selects the first stage node.